In the occupation progress coroutine, the slider value is computed into a local named `tt`, which says nothing about what it holds. Readers have to work out from the division that it is the fraction of the occupation span left. The variable should have a descriptive name, and behaviour must not change.

Inside the loop, the coroutine updates `mOccupationProgressTimingLabel`. It then divides `mProgressTime` by the `fullyOccupyTimeMinSpan` config value times 60, which it parses back through `float.Parse` of a string. The result goes into `tt`, `tt` is assigned to `OccupationProgressSlider.value`, and then the coroutine calls `DecTime` and yields. The comment above already explains that the value is a ratio, for example 1800 s left of a 60-minute span gives 0.5. Only the name fails to say so. I'm renaming the local to `progressRatio`.

I'm deliberately not touching the odd `float.Parse(...ToString())` conversion. I'm also leaving alone the possible zero divisor when the config key falls back to 0. Changing either could alter behaviour, and this is a naming-only cleanup, like the matching rename of `it` to `pointObj` elsewhere. The local is used only on the next line, so nothing else needs to change. There is no behaviour to test beyond confirming that the code still compiles and the slider still advances the same way.